The build of the import add-in produces a steady stream of compiler warnings from the document-model code that maps accounting documents to their records. There are locals that are assigned and never read, a field nobody uses, and `break` statements after `return` that can never run. The noise hides warnings that matter and makes the code harder to read. I want these spots tidied so the warnings go away and the code reads more directly. Behaviour must stay exactly the same: the same document types are registered from configuration, and positions are parsed the same way.

In the subiekt model, the method that builds the list of document type definitions repeats one pattern for each type: FZ, FR, FS, RZ, RS, KFZ, KFS, KRZ, KRS and PA. For each type it checks a configuration checkbox such as "cbDokFZ" and reads a symbol, falling back to `defSubiektZR` or `defSubiektSPT`. It then builds a `TypyDokDef` into a local named `newTypDok`, and that local exists only to be passed to `types.Add`. The position-parsing branches do the same with a `dok` local before `newList.Add`. In the branch that stitches broken rows back together, `nrPozycji` starts at 1 and `nextIndex` starts at -1. A comment in that method already says both are set but never read.

None of this is a bug. It is clutter, and the unused variables trigger warnings. In the enova model, the two switch methods `sprawdzZakup` and its sales counterpart put a `break` after every `return`. That is unreachable code and each one warns. The field `liczniknull` is never used. Inside the import method, `hm` (a `HandelModule` instance), the `EwidencjaVatModule` local `em`, `nagEwiVAT` read from `ewi.NagEwidencjiVAT`, and `ewiDefi` read from `ewi.Definicja` are fetched and then ignored. The temporary `ilePozDhpDsub` only feeds a foreach.

I will pass the constructed objects straight into `Add` and iterate `dok.GetPozycje` directly. I will delete the dead locals, the unused field and the unreachable breaks. I will also drop the comment about the unused variables, because it stops being true. I considered collapsing the ten near-identical `if` blocks into a loop over a table of (type, checkbox key, config key, default). That would be the bigger win against the duplication, but it changes the structure. It also makes it easier to miss a per-type difference, such as which default each key uses. This pass stays purely mechanical, and consolidation can come later. For the same reason I keep the switch statements as they are rather than folding them into grouped case labels.

The only real risk is that a removed expression has a side effect. `HandelModule.GetInstance(session)` and `EwidencjaVatModule.GetInstance(session)` look like module lookups. `em`'s module is fetched again inline further down, inside the position loop, anyway. Still, I need to confirm that the handel module lookup does not initialise anything the later code relies on. The property reads `ewi.NagEwidencjiVAT` and `ewi.Definicja` are probably plain getters, but I should check that neither is lazily created on first access. For `nrPozycji` and `nextIndex`, the compiler will flag any remaining reference if a later part of the stitching loop reads them. The `symbol` variable is shared across the blocks, and each block reassigns it before use, so inlining the constructor leaves it unaffected.

Nothing else needs to change for these edits. The other cleanups in the enova file are independent and follow the same rule of no behaviour change. Once the build is done, I should check that the targeted warnings are gone and that no new ones have appeared.

A test should pin down that the type list built for a given set of enabled checkboxes contains the same codes, symbols and config keys in the same order as before, including the fallback defaults when a symbol key is absent. For parsing, a fixture with rows where one position is broken across lines should yield the same `_pozycjeSub` entries. A simple multi-row fixture should yield the same `_pozycje`. The purchase and sales classifiers should return true for their listed codes and false for anything else.